Importing from a saber looks for the archived config templates under lowercase "configs"/"config" folder names. The shipped folders are capitalised "Configs" and "Config". On case-sensitive file systems (Linux), the version-specific and default templates are therefore not found. Import should locate them wherever the program runs.

Right now the import builds configRoot from the program's base directory plus "configs", "Archives" and the firmware version. If that folder doesn't exist, it falls back to "config". The tests already expect the templates at "Configs/Archives/3.1" under AppContext.BaseDirectory, and probably the output folders are named with capitals too. On Windows the lowercase lookup happens to work because the file system ignores case. On a case-sensitive system the Directory.Exists check fails and the fallback points at a folder that isn't there either, so SdService.ConfigRoot ends up wrong.

The simplest fix is to match the real folder names exactly, not to add a case-insensitive directory search, which would be more code for no benefit. I'll correct both path segments and the comment. Other places that build these paths still need a check for the same lowercase spelling. A test should run import on Linux and confirm that ConfigRoot resolves to the archived version folder when it exists, and to "Config" when it does not.